Many source files carry using directives that nothing in the file refers to. They clutter the headers, hide which namespaces each file really depends on, and make later refactoring harder. Clean them out across the affected files without changing any behavior.

This file's header imports namespaces such as Matrix.Dobj.H, Matrix.Dobj.Networking.Email, Matrix.Shared.Broadcasting, Matrix.Shared.Helpers.Adapters, and the Audible, Images and Networking model namespaces. Nothing in the file appears to use them. The same pattern runs through many other views and view models. The probable cause is ordinary drift: code moved or was deleted, and its imports stayed behind. The fix is to delete only the unused directives and leave the ones still referenced, such as Matrix.Helpers, Matrix.Shared.Models and Matrix.Shared.Plugins, untouched.

I'd rather make this a pure removal than also reorder or regroup the imports, because a smaller change is easier to review. The main risks are extension methods, attribute types, and names used only in XAML code-behind or behind conditional compilation, since tooling can wrongly flag those as unused. Each removed namespace still needs a check. No unit test fits this. The real check is that every platform configuration still builds without new errors.